The Unity analytics provider no longer reliably talks to Unity Analytics. Its calls that set user gender, user id and birth year, and that send custom events, use a bare `Analytics` name that probably now binds to some other type. Those calls need to reach Unity's own analytics API again so the project builds and events are recorded.

`UnityProviderAnalytic` implements `IAnalyticBehavior`. Its `Init` reads `SaveGame` fields and, when they are non-empty, calls `Analytics.SetUserGender`, `Analytics.SetUserId` and `Analytics.SetUserBirthYear`. `Track` forwards to `Analytics.CustomEvent`. All of these use the short name `Analytics`. As other parts of the project grow, that name probably matches another type or a namespace. C# prefers a type in the global namespace over one brought in by a using directive, so the calls either stop compiling or quietly bind to the wrong class. `Gender` still resolves, so the import itself is not the problem.

Removing the using directive would break `Gender`. Renaming whatever else is called `Analytics` would reach into code I would rather leave alone. Writing `UnityEngine.Analytics.Analytics` in full at the four call sites is the narrowest fix. It does not depend on what else the project defines. The parsing of gender, birthday and id stays exactly as it is. I still need to check whether other files use a bare `Analytics` and have the same clash. The best test is that the project compiles, and that `Track` and `Init` reach the Unity API.